The CSV export writes malformed output when a cell value contains a double quote. Something like 5" pipe, steel gets wrapped in quotes with its inner quote left unescaped, and a cell holding a single quote character is left as-is. The output should stay valid CSV for such values, while values that already arrive wrapped in quotes keep passing through unchanged.

Right now each trimmed cell is checked with StartsWith("\"") and EndsWith("\""). If both hold, the cell is left alone. Otherwise it is wrapped in quotes with its contents untouched. That causes two problems. A lone " satisfies both checks because the same character is the first and the last, so it is written bare and breaks the line. And any embedded quote inside a wrapped value is never doubled, so a reader ends the field early.

I'll require Length > 1 before treating a cell as already quoted. When I wrap a value, I'll double every internal quote first, as CSV expects. I'm keeping the pass-through for values that are already quoted, like "as is", since the existing test expects that output. The test should pin down 5" pipe, steel becoming "5"" pipe, steel", a lone quote becoming """", and "as is" staying unchanged.